The printer-capability helpers that list paper sizes, paper sources and resolutions pass bare numbers to DeviceCapabilities and DocumentProperties, even though the class keeps named DC_ and DM_ values that describe what those numbers mean. The buffers in the paper-size helper are also misnamed: the one called "paper sizes" holds names, the one called "names" holds paper ids, and the bin-name slot width is called a paper size. This makes the code hard to review against the Win32 documentation. The code should say what it queries and what each buffer holds, with no change in behaviour.

Today the list helpers ask DeviceCapabilities for data using literal selectors: 16 for paper names, 2 for paper ids, 3 for paper dimensions, 12 for bin names, 6 for bin ids and 13 for resolutions. The DEVMODE fetch passes 2 to DocumentProperties as the output mode. The meaning of each number exists only in nearby comments such as "DC_PAPERS (2)" and "Mode 2 is DM_OUT_BUFFER", and the Constants doc comment even admits that the helpers use literals instead of the DC_ values it defines. A reader has to trust the comments or look the numbers up.

The naming in the paper-size helper makes this worse. pTempPaperSizes receives the DC_PAPERNAMES output, pPaperSizeNames receives the 16-bit paper ids, and pPapers receives the width/height pairs, so every name is off by one role. In the bin helper, paperSizeSize is actually the 24-character bin-name slot. I want the buffer names to match their contents: pPaperNames, pPaperKinds and pPaperSizes, with paperNameSize for the 64-character name slot and binNameSize for the 24-character one. The allocation sizes, the read strides, and the order of the three frees after the loop all stay as they are. Only the identifiers change.

I could add local constants in each method or an enum for the DC_ selectors. But the class already groups these values in Constants next to DC_FIELDS and DM_OUT_DEFAULT, and the DeviceCapabilities and DocumentProperties signatures take int. Using Constants.DC_PAPERNAMES, DC_PAPERS, DC_PAPERSIZE, DC_BINNAMES, DC_BINS, DC_ENUMRESOLUTIONS and DM_OUT_BUFFER keeps one source of truth and needs no casts. Before I switch each call, I need to confirm that every one of these names is present in Constants and holds exactly the literal it replaces: 16, 2, 3, 12, 6, 13, and 2 for DM_OUT_BUFFER. Any missing name has to be added with the documented Win32 value. Once the literals are gone, the sentence in the DC_ doc comment about helpers passing literals becomes false and should be dropped. The comments that give the numeric value in parentheses can stay, because they still help a reader match the Win32 documentation.

The (int) cast on rawKind in the paper-source loop is redundant, because short widens to int implicitly. I can remove it without changing the stored value, and negative driver-defined ids stay negative either way. The same implicit conversion is already relied on elsewhere for the paper-size kind.

The edge cases are the ones already handled, and they must not shift. A count of -1 from the first call returns an empty list before any allocation. The checked multiply on the name buffers still throws OverflowException instead of allocating a too-small block. Names are still cut at the first NUL because a full slot carries no terminator. The only real risk is a constant whose value differs from the literal, for example confusing DC_BINS with DC_BINNAMES. That would quietly fill a buffer with the wrong data or overrun a buffer sized for 16-bit ids.

A test should run all three list helpers against a known printer, or a stubbed DeviceCapabilities that records the selector argument. It should assert that the selectors sent are 16, 2, 3, 12, 6 and 13 in the same order as before, and that DocumentProperties receives mode 2. On a real driver, the returned paper names, kinds and dimensions should come back unchanged and still aligned by index, for example A4 near 827 by 1169. Bin names should still pair with the same raw kinds.